The resource cost rate head model still uses the old GalvoVan namespaces and maps to the BRILETRO_-prefixed table. The project now uses the BeasBusiness namespace and BEAS_-prefixed table names. This model needs to follow that convention so it compiles alongside the renamed code and maps to the correct table.

Right now this entity lives in GalvoVan.Models.Resource.ResourceCostRate. It imports the Permission and Audit attribute namespaces from GalvoVan and maps to BRILETRO_APLATZ_COSTRATEHEAD. The sibling models in the same area are moving to BeasBusiness namespaces and BEAS_ table names: the other cost rate head and cost rate files, the factory calendar, maintenance objects, resource types and downtimes. This file would then reference namespaces that probably no longer exist, and it would point EF at a table name that no longer matches. I am making the same mechanical rename here and not adding a mapping layer or configuration override, so every model stays consistent.

The key, CostRateCode, stays as it is, along with the NoPermissionResource and Auditable attributes, including the audit name ResourceCostRateHead and the MasterData category. Two classes map to the same head table, and both must end up on BEAS_APLATZ_COSTRATEHEAD. I still need to check for leftover GalvoVan or BRILETRO references elsewhere, such as DbContext registrations and raw SQL. A useful test asserts the EF model's table name for this entity.